Order attachments and document-creation attachments each carry their own copy of the code that turns a picked Android file into a local temp copy and a display name. The two copies already differ slightly, and any fix has to be made twice. There should be one shared way to do this copy.

Today the order screen's Copy method and the document-creation AddFileFromUri each do the same four steps. They read the display name through DocumentFile.FromSingleUri and build a temp path from PathToTemp plus a new Guid and the original extension. Then they open the content stream and copy it into a new file. They differ only in small ways: one uses DataManager.Instance.PathToTemp, the other a DataManager property, and one writes System.IO.Path in full. I'm moving this into a static method on FileHelper, since that class already holds Android file utilities like ShowFile. It returns the local path and the name as a tuple, because each caller wraps the result differently. One builds an OrderFile with a size, the other calls AddFile.

Both callers shrink to a single call. The order module swaps its PhoneBook.Core using for PhoneBook.Droid.Utility. The name keeps the original extension, so the Guid-named temp copy should still open with the right app. If the picked document has no name, GetExtension probably yields an empty extension; that edge still needs a look. A test should pick a file and check that the temp copy's bytes match the source and that the returned name is the display name.